The SPAN margin calculator is harder to read than it needs to be. Several methods spread simple expressions over wrapped lines, build per-tier deltas by hand in a loop, mix skip checks into loop bodies, and carry doc comments that restate the code or claim more than a method does. The code should be shorter and easier to follow, in line with the tidying already going on in the SPAN loader and data classes. Margin results, the removal of positions with no known series, and the error logged for each such position must all stay exactly as they are.

Today `CalculateSPANMargin` calls `RemoveAll` with a predicate that has side effects. For each position it checks `SeriesList.ContainsKey`, logs and drops the position if the series is missing, and otherwise indexes the dictionary a second time to copy `ScanRisk`, `Delta`, `DeltaScale` and `Price` onto the position. A predicate that mutates and logs is easy to misread. I'll write it as a plain loop over a snapshot of `SpanPositionList` and use a single `TryGetValue`. On a hit it copies the four fields. On a miss it removes the position and logs only when `Remove` succeeds. Walking a `ToList()` copy means removing from the live list does not break the loop. Even if the same position object appears twice, each occurrence is still removed and logged once, as `RemoveAll` did.

In `CalIntraCommodSprdChrg` the tier list is built by hand. The loop asks `GetMonthTier` for each contract period, skips a null tier, finds or adds an `IntraCommodDeltaByTier`, and then adds a positive `ComboDelta` to `LongDelta` or subtracts a negative one from `ShortDelta`. A `GroupBy` on the tier key, a filter that drops the null key, and two sums give the same result. `LongDelta` is the sum of `Math.Max(ComboDelta, 0)` and `ShortDelta` is the sum of `Math.Max(-ComboDelta, 0)`. A zero delta adds nothing either way, and a tier whose periods are all zero still gets an entry, as it does now. `GroupBy` keeps keys in order of first appearance, so the tier order matches what the loop produced. `GetMonthTier` is still called once per period. The comment on `GetMonthTier` about the null result still applies, because the null group is filtered out.

`CalculateInterCommodSpreadCredit` currently skips source ids missing from `InterCommodCreditCache` with a `continue` inside the loop body. Moving that test into a `Where(ContainsKey)` on the distinct source ids lets the nested loops stand without braces. The order of the sides and the `GetSprdCrDelta` and `ConsumeSprdCrDelta` pairing stay unchanged. In `GetSprdCrDelta` the local `ratio` is used twice and can be folded back into the expression. I considered leaving it for clarity, but the expression reads fine on one line.

The rest is formatting. This covers `CalSpanRequirement`, both `ComboOrderMaxDeltaTrail` methods, `GetMonthTier`, `ConstructSpreadTierChrgList`, `CalDeliveryChrg`, `CalShortOptionMin` and `GetLegContainer`, where wrapped expressions go onto one line and the operators and operands stay exactly the same. I need to check `CalSpanRequirement` closely. The multiplier applies to the `Math.Max` of the charge sum and `ShortOptionMin`, and `NetOptionValue` is subtracted after that, so rewrapping must not move the brackets. I'll drop the doc comment on `GetLegContainer` because it only repeats the signature. The summary of `ConsumeSprdCrDelta` also says it adds each leg's credit to its container. I'll check the body and keep the summary to the consuming of delta.

This fits the other tidying in progress. The data entity classes are being collapsed to one-line declarations and `ReadSpanFile` is being restructured. Those should not change any names the calculator depends on, such as `IntraCommodDeltaByTier` with `Tier`, `LongDelta` and `ShortDelta`, but I'll confirm the build after both are in.

Tests should pin down the behaviour that could shift. A position whose `SeriesKey` is unknown must be removed and logged once, and a known one must pick up the series fields. Tier deltas must split long and short correctly when periods in the same tier have opposite signs, and a period with no tier must be dropped. Inter-commodity credit must ignore a source id that has no cache entry. The new loader tests load sample data through `SpanInfoController`, so the calculator tests can probably reuse `LoadSamples` and compare the resulting margin figures against what the current code gives.